The shared helper library that the forms rely on now goes by AmirLibrary, and its validation part by AmirValidation. Until now they were WelmeviaLibrary and WelmeviaValidation. The user-info selection form still imports and calls the old names for reading the RowID from the grid and for its delete confirmation and result messages, so it no longer lines up with the library the project builds against. The form should use the library under its current name and behave exactly as before. Nothing should change in how rows are read, opened, or deleted.

FrmSelectUserInfo reaches the helper library in two ways. At the top of the file it imports WelmeviaLibrary, so most calls are written as WelmeviaValidation.Validating.GetNumericValue(...). A few calls spell out the full path instead: WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue inside the delete loop, and WelmeviaLibrary.Msg.Delete and WelmeviaLibrary.Msg.Info around the delete. Every place that reads the current grid row's "RowID" cell passes -1 as the fallback. That covers opening the roles form, app user settings, change password, the edit and view forms, and tracking current_RowID.

The need comes from the library's rename to AmirLibrary, with its validation namespace now AmirValidation. The other forms moving at the same time, FrmNewManufactureDoc, FrmSelectCoffer and FrmEditWhDocH_2, show the pattern. As long as this form names the old namespace, it does not match the library being referenced. I'll treat that as the reason for the edit rather than assuming any change in behaviour.

I could add a namespace alias, something like Imports WelmeviaLibrary = AmirLibrary, and leave the bodies alone. That would keep the change small. But it would also keep the old name alive in this file while the sibling forms spell out AmirLibrary directly. It would hide the fully qualified calls behind an alias that a reader has to look up. The other forms replace every reference outright, so I do the same here: swap the Imports line and rename each qualified and partly qualified use. I keep the existing mix of short WelmeviaValidation... calls and full WelmeviaLibrary.WelmeviaValidation... calls as it is, mapping each one to its Amir counterpart. That way the form's structure stays exactly as it was.

Edge cases are mainly about not changing meaning. Each GetNumericValue call keeps its -1 default. That means a missing or non-numeric RowID still passes -1 to the child form or to UserInfo.Delete_, just as it does today. The Persian message texts for the delete confirmation and the count of deleted rows stay word for word. So does the comparison against MsgBoxResult.No that exits early. I need to make sure no call is left on the old name anywhere in the file, not only in the places I know about. The short-form calls only resolve through the import. If I missed one, the file would fail to compile instead of falling back to something quietly.

Beyond this file, whatever references the library still needs a look: project references, other forms still on Welmevia names, and perhaps designer or resource files. Those probably have to move together, or the build will mix both names. I should also confirm that AmirLibrary really exposes Msg.Delete, Msg.Info and AmirValidation.Validating.GetNumericValue with the same signatures and return types. Row_ID and current_RowID rely on the numeric conversion behaving as it did.

For testing, the build itself is the first check: the form has to compile against AmirLibrary with no Welmevia reference left. After that, a short manual or UI test should confirm that selecting a row sets current_RowID. Edit, view, roles, settings and change password should each open for the selected row's id. Deleting should show the confirmation and, once committed, report how many rows were removed before refreshing the grid. Answering No should leave every row in place.